Every side experience has to spell out the whole side-experience interface, about thirty methods, even when it only cares about one or two of them. The jumping-wilds experience uses only the pre-calculation hook and the machine-exit hook, yet it carries a long run of empty methods and hard-coded false, zero, null or "return the bet" answers. This boilerplate hides the real logic and makes new experiences tedious to write. Each experience should only contain the hooks it actually uses, and the neutral behaviour of every other hook must stay exactly as it is today.

Right now JumpingWildsSideExperience implements ISideExperience directly. Its real work is in ModifyResultSetBeforeCalculation, which scans the grid within its dimensions, builds a list of wild cells and stores it in m_Wilds. onMachineExit clears that list. Everything else is filler: hasFollowUpSpin, shouldRewardBonus, canCompleteExperience and the other boolean queries return false, getReward, GetAdditionalFreeSpins and getAverageBetForNextSpin return 0, getSideExperinceOddsParser returns null, getNewBet hands back the bet it was given, and the void hooks have empty bodies. MirrorReels, Race and OnReelsWild carry the same block almost word for word.

The cause is simply that the contract is an interface with no defaults, so every implementer has to restate the neutral answer. I want a shared base class, SideExperienceHooks, that implements ISideExperience with every member virtual and carrying exactly the neutral bodies these classes use today. Each experience then derives from it and overrides only what it needs. For JumpingWilds that means ModifyResultSetBeforeCalculation and onMachineExit become overrides and the rest of the class goes away.

I considered two other routes. Default interface methods would put the neutral bodies on ISideExperience itself, but that needs a newer C# and runtime than the project probably targets, and callers holding the concrete type wouldn't see the defaults. An abstract base with abstract members would force every member to be overridden again, which brings the boilerplate back. A plain base class with virtual members is the smallest change that keeps callers working against ISideExperience untouched, as long as the base class still implements that interface. I still need to check that nothing type-checks specifically for the interface in a way that would fail.

The defaults have to match the old bodies exactly, and not only in the obvious places. getNewBet must return the bet it receives, not 0, or any caller asking whether to change the bet would zero it out. getSideExperinceOddsParser must stay null. The odd spellings, getSideExperinceOddsParser and shoudUseAverageBetNextSpin, have to be kept as they are, because they are the interface's names. ModifyOddsData has an optional inFreeSpins = false parameter, and the base should declare the same default so calls through the concrete type behave the same. onMachineExit is a no-op in the base, so JumpingWilds has to override it to keep clearing m_Wilds, or stale wilds would survive leaving the machine. The remaining using of System.Collections.Generic stays in this file because m_Wilds is a List<int[]>. The other converted files lose that using where they no longer reference List.

Beyond this file, the same conversion applies to MirrorReels (overrides ModifyResultSetBeforeCalculation), Race (overrides onSpinEnded) and OnReelsWild (overrides ModifyResultSetBeforeCalculation), plus any further experiences that follow the same pattern. Each override needs the override keyword and the exact base signature, or the compiler will hide the member instead of overriding it, and the hook will silently stop firing through the interface.

A test should create JumpingWildsSideExperience through ISideExperience and check that the inherited queries return the same neutral values as before: false for hasFollowUpSpin, 0 for getReward, null for the odds parser, and getNewBet echoing its input. It should also check that the jumping logic still runs when ModifyResultSetBeforeCalculation is called through the interface, and that onMachineExit still clears the stored wilds.